The Modbus master misbehaves when the PLC drops the connection or when the app disconnects. A pending asynchronous read whose socket closes is not reported as a lost connection; it can instead surface as response data read from a stale buffer. A blocking input-register read after the PLC has gone away can fail with a null reference. After Disconnect, the master still reports itself connected. Losing the connection should raise OnException with the connection-lost code, deliver no response data, and leave the caller's register value untouched. A failed read should also leave that value untouched, and Disconnect should clear the connected state.

Right now a lost connection only nulls the two socket fields inside CallException. Nothing closes the sockets. Dispose closes a socket only when it still reports Connected, and it nulls the fields only after the close. Disconnect calls Dispose but never clears _connected, so the connected property stays true afterwards. Connect also catches only IOException, so a SocketException from the connect attempt escapes without resetting _connected.

The asynchronous path has two real faults. First, OnReceive calls EndReceive and then tests result.IsCompleted, which is always true once EndReceive has returned. A zero-byte read from a peer that has closed therefore falls through to parsing. The catch around it swallows every error and still goes on to parse. The result is an OnResponseData event built from whatever sits in the shared tcpAsyClBuffer, which is exactly the "no data" the tests forbid. Second, OnSend calls EndSend outside any try, so a send that fails on a dead socket throws on a thread-pool callback. I will check the byte count that EndReceive returns. A count of zero, or any exception, is reported as excExceptionConnectionLost, and the callback returns before parsing. OnSend gets the same try/catch treatment.

Because several reads can be outstanding at once, one shared receive buffer lets a later reply overwrite an earlier one before it is parsed. I will allocate a 2048-byte buffer for each BeginReceive and pass it as the async state, dropping the tcpAsyClBuffer field. The state currently carries the socket, but OnReceive already reads the socket from the field, so nothing is lost.

For teardown I want one path. CallException on connection lost will call Dispose instead of nulling the fields by hand. Dispose will copy both fields to locals and null the fields first, then shut down where connected and close unconditionally. Closing a socket completes its pending BeginReceive, and that callback re-enters OnReceive. With the fields already null, OnReceive's existing null guard returns early, and CallException's early return (which its comment describes) stops a second report. Closing unconditionally also releases a socket that was never or is no longer connected. Disconnect will set _connected to false after Dispose. Connect will catch Exception so that any failure resets the flag before it is rethrown.

On the blocking side, WriteSyncData dereferences tcpSynCl with the null-forgiving operator. After a lost connection that field is null, so the next call throws. The guard becomes an explicit null check. When Receive returns zero bytes, the code currently calls CallException and then keeps parsing. It will return null right after reporting instead. ReadInputRegister then assigns registerValue only when the response is non-null, so a dropped connection or a failed read leaves the caller's value as it was. The exception-reply branch probably already returns null after raising OnException, but that needs a look to confirm the value really stays put in that case. Other synchronous readers that convert the response unguarded probably need the same check. The class comments on the socket fields, Dispose and CallException should describe the new order.

The tests should pin down four things. An exception reply to an input-register read raises OnException with the id, function and code, and leaves the value unchanged. A read after the peer closes reports connection lost and leaves the value at zero. A pending holding-register read whose peer closes reports connection lost and produces no OnResponseData. After Disconnect, connected is false and a read leaves the value alone.